Several UI test classes each carry their own private helper that writes a small brown JPEG into the run's data folder so the fake camera has a photo to return. The copies differ in small ways: the file name, the JPEG quality, and how the bitmap is encoded and written. Each class also has to pull in SkiaSharp just for this. I want one shared way for any test to get a camera photo from the app run, so that new camera tests don't copy the helper again and the existing ones behave the same.

In this test class a private static `Jpeg(AppRun run)` makes a 64x48 `SKBitmap`, erases it to SaddleBrown, encodes it as JPEG at quality 90 and writes `packet.jpg` into `run.DataFolder`. `run.Device.Camera` is then fed that path in two tests. The other camera test classes each have a near copy. One writes `row.jpg` through `SKImage.FromBitmap`. One writes `face.jpg` at quality 80. One streams `lift.jpg` through `File.Create`. Another docket-style class has an identical `packet.jpg` version. Only this helper needs `using SkiaSharp` in these files.

The photo depends only on the run's data folder, so it belongs on `AppRun` as an instance method `Jpeg()`, not in a new static utility class. Call sites then read `run.Device.Camera(run.Jpeg())`. I'll standardise on the plain `bitmap.Encode(..., 90)` form with a single `photo.jpg` name. Overwriting one fixed file each time is fine, because tests that take two photos in a row, like the packet-image test, already reused one path before. I'll keep the 64x48 size: some tests assert `ImageButton image 64x48`, and tests asserting 80x80 or 70x70 depend on the view rather than the source.

Then I remove each class's private copy and drop its now-unused `SkiaSharp` import, adding that import to `AppRun` instead. `System.IO` stays wherever other code in a file may still use it. No new test is needed. The existing camera assertions on toasts, image sizes and stored `ItemImages`/`ContainerFaces` should pass unchanged and are what confirm the shared photo works.